Tapping the download icon on a message attachment hands the file to a separate download-manager plugin. The file lands in a general Downloads folder rather than in the app's own download folder. I want attachment downloads to land in the app's download folder, like other downloads. That way the app and its tests can find the file where they expect it.

Right now `CommunicationDetailsForm.Download` builds an absolute URL from `AppSettings.Current.ApiUrl` plus `file.FilePath` and starts a `CrossDownloadManager` download. On COMPLETED it sets `FileStatus.Downloaded`, and on FAILED it shows an alert with `StatusDetails`. The messages list form calls that same static method. `HelperMethods.DownloadAndReturnFilePath` already downloads through `Downloader.CaiCache` into the app's download path, but it expects an absolute URL. I'll let it resolve a relative path against the portal's `ApiUrl` by combining two `Uri` objects, so an absolute URL still passes through unchanged. I'll then move the attachment download into a `HelperMethods.DownloadAttachment` helper and point both forms at it. That lets me drop the `Plugin.DownloadManager` usings. I'd rather do this than keep the plugin, because it writes somewhere we don't control.

The new helper still needs to return early on a null file or an empty `FilePath`. It should set the downloaded status on the main thread and surface failures to the user with `pageTitle`, now probably by catching the exception `Download` throws. The UI test should pin the location: after tapping download_icon.png, plan.pdf has to appear under XDG_DATA_HOME in pelriTia.MobileApp/Downloads, not in a bare Downloads folder.